The DCF test helper that stores a company's inputs takes a year, and its comment says each test uses its own year. In fact both DCF tests pass 1985, and their assertions depend on 1985 dates. The signature and comment therefore promise a flexibility the tests do not have, which misleads anyone who adds a DCF test. The helper should state plainly that it stores data for the first half of 1985, with fundamentals for 1984, and callers should no longer have to supply a year.

Today StoreDcfCompany(symbol, year) clears the symbol, deletes SPY prices between January 1 and December 31 of that year, and deletes yield curve rows for June 28 of that year and for 2099-12-31 before it stores its fixture. Its comment says each test takes its own year because BetaGenerator re-dates the cached SPY prices. Yet CalculateWACCWeighsEquityAndDebtCosts and GenerateDCFValuationDiscountsProjectedCashflowsAtWACC both pass 1985. The WACC test also calls CalculateWACC with new DateTime(1985, 6, 28) directly. Passing any other year would break that assertion, so the parameter is not a real degree of freedom.

I could carry a year through each test, but that adds plumbing for a variation nobody uses. Instead I remove the parameter and set a local year of 1985 at the top of the helper. The rest of the body can keep using the variable and stay as it is. I rewrite the comment to describe what is stored: the first half of 1985, with debt, market cap, interest expense and tax rate for 1984. Before I write "1984" I still need to check that the fundamentals rows really carry that date. I drop the sentence about separate years.

Both tests now write the same SPY rows for 1985. I should check how the tests are grouped, to confirm they cannot run in parallel and delete each other's data. The two callers need their second argument removed, and nothing else should call the helper. Both tests should keep their current expectations unchanged, which shows that fixing the year changes nothing they assert.